Several test classes each keep their own copy of the fixed-roll dice and of the accessor that reads the current map's entity list through reflection. Any new test that needs either has to copy it again. Both should be shared by all tests, so the copies cannot drift apart.

Today ParkTests and FarmTests each declare a private nested HighDice, a Random subclass whose Next(maxValue) always returns maxValue - 1. ParkTests and another test class each define a static Entities property that reads World's private "enemyList" through Play.State. They are exact duplicates. I also want a new ParkTests check that the desert map gets its rangers after World.SwitchMap(666, 666), and that check needs Entities as well. So the shared helper belongs with Play, the common harness.

I'll move HighDice to namespace level in the tests namespace so both classes can still refer to it by its bare name. Entities becomes a public static property on Play, and the callers switch to Play.Entities. It stays a live getter rather than a cached field, because each switch of map may replace the list, and Clear() must act on World's real list. The callers need to be checked so that no stale local copy of either duplicate is left behind.